The tile-size ratio calculation in the map editor's layer transform action carries casts that do nothing, because the first operand is already cast to float. I want this cleaned up so the intent reads clearly, with no change in behaviour.

The code computes tileCoordsMultWidth and tileCoordsMultHeight by casting both destinationLayer's and sourceLayer's tile dimensions to float before dividing. Casting the numerator alone already forces floating-point division, because C# promotes the int denominator to float. So the second cast adds noise and nothing else. I drop the denominator casts and keep the numerator cast. I leave the numerator cast in place because it is the one that matters: without it the division would be integer division, which would truncate ratios such as 32 over 64 to zero.

The result is the same float for every pair of int dimensions, including zero-sized tiles, so edge-case behaviour is unchanged. A test for this code should check the ratio where the source is bigger than the destination, for example 0.5. That case confirms the result does not truncate, and that the destination-to-source mapping described in the comment still holds.